The deposit and payment forms name their date filter control "monthPaginationControlBase1", even though it is a DateFilterControl. Give the control a name that matches its type. Keep the UI tests that locate the control by name working against the forms.

In the deposit form, the field, its designer Name string, and its uses in LoadDeposits all use monthPaginationControlBase1, while the type is DateFilterControl. That mismatch is confusing. I am renaming the field and the Name property to dateFilterControl1. This covers the declaration, construction, property setup, Controls.Add and the Year/Month reads. The payment form probably gets the same treatment, since its test looks up the control by the same name. I am leaving the event handler method monthPaginationControlBase1_SelectedIndexChanged under its old name and only rewiring it to the renamed control. Renaming the handler too would spread the change without any behavioural gain.

The tests find the control by its Name string through ChooseMonth, so a mismatch would only fail at runtime. Both the MemberPaymentForm and MemberDepositForm tests have to pass "dateFilterControl1". They should keep asserting the same row counts and labels after choosing March 2024. That confirms the filter is still wired to the grid.